The quantity panel disagrees with itself about units. The formula readout beside the total shows values scaled only to metre-based units, labelled with the raw stored unit. The total uses the user's chosen display units. After a refresh, the column header switches to a label built from the drawing's INSUNITS, where the panel first showed the unit-settings label. Erased objects that are dropped from the list also seem to stay remembered, so they may not come back if re-added. The window-matching check also compares the wrong Win32 id. All of this should be consistent and correct.

Today the formula path multiplies each quantity by `UnitScale()` raised to `_cfg.UnitDimension`, then formats it with `FormatDisplayUnit(_cfg.QuantityUnit)`. It never calls `UnitSettings.Current.SiToDisplay`. So the summands and their sum can be in different units from the total the panel reports elsewhere. The fix is to send each scaled value through `SiToDisplay` with the unit dimension. When `UnitDimension > 0`, the label should come from `UnitSettings.Current.DisplayLabel`. Otherwise the stored `QuantityUnit` label stays. If the scale is NaN, the raw quantities pass through untouched, as they do now. I'm not adding a conversion to that case, because the values have no known base unit to convert from.

The refresh path rebuilds `_cfg.UnitLabel` from `InsunitsLabel() + _cfg.UnitSuffix`. The comment there says the constructor uses the unit-settings label instead. So the header flips source on the first refresh. I'll rebuild it from `UnitSettings.Current.DisplayLabel(_cfg.UnitDimension)`, matching the constructor, so the header still follows a settings change. It should now agree with the formula unit. Dimensionless panels keep their existing label.

When pruning erased ids, the loop removes them from `_ids` and removes the grid row, but leaves the handle string in `_seen`. `_seen` is probably the set that de-duplicates added objects by handle. A stale entry would then block the same handle from being listed again, for example after an undo restores it. The handle string should also be removed from `_seen` at that point. It still needs a look whether other removal paths, such as manual row deletion, clear `_seen` as well.

In the window enumeration callback, the `out` parameter of `GetWindowThreadProcessId` is the process id, and the return value is the thread id. The code compares the out value against `tid`, so it is comparing a process id with a thread id. I'll take the return value and discard the out value. Tests should pin down several things. The formula summands and their total should match the panel total in non-metre display units, and the header should be the same before and after a refresh. An erased-then-restored object should reappear. The callback should accept only windows whose owning thread equals `tid`.